In MainDecal, the loop that fills the decal lists calls its loop variable `var`, which is also the C# keyword for inferred types. That makes the loop hard to read. The same cleanup is being done across the other shop scripts, so this loop should get a descriptive name like the rest.

The foreach over decallist declares its element as `var var`. It compiles, because `var` is a contextual keyword. But every access in the body reads like a keyword, for example var.decal_name, var.decal_number, var.DecalL_ID and var.Car_ID. Nothing tells the reader that each element is one decal row. MainGear and MainEngine use the same pattern, and they are getting _gear and _engine. For consistency I'll rename this one to _decal rather than pick a different style such as plain `decal`.

The rename is local to the loop body and changes no behaviour. The six lists still fill in the same order, so index i in decalNames, decalNumber, decalPrice, decalLock, decalRL_ID and carID still describes the same row before the lists become _decalLid and _decalRl_id. I need to check that _decal doesn't collide with any field or local in the class. No new test is needed. It's enough that the project compiles and the decal shop lists the same entries as before.